Dialog line IDs whose first two underscore-separated segments happen to contain the dialog block marker break the previous/next dialog block suffix lookups. The suffix gets taken from the wrong place, so the computed neighbouring block ID is wrong, or parsing fails. The block number should be read only from the part of the ID after the second underscore, so that navigation between dialog blocks works for every ID.

Both properties, prevDialogBlockSuffix and the next-block one, currently split the whole `id` on `dialogBlock` and take element [1], meaning the text right after the first occurrence anywhere in the ID. The IDs seem to carry two leading underscore-delimited segments before the block portion. If either of those segments contains the `dialogBlock` text, the split lands there. The "number" then comes from the wrong substring and int.Parse either throws on an empty number or produces a wrong value. The fix is to drop everything up to and including the second underscore first, then split only what remains.

I'm doing this with two IndexOf('_') + 1 substrings rather than id.Split('_'). The block part itself may contain underscores, and I want it kept whole. If an ID has no underscores, IndexOf returns -1 and the +1 makes the Substring start at 0, so such IDs behave as before. The same change has to go into both properties. Tests should cover an ID whose prefix contains the block marker, checking that prev gives number − 1 and next gives number + 1. They should also cover a plain ID, to confirm its behaviour doesn't change.